Strip out redundant casts across the combat code. In several places a value is cast to the type it already has: the bombardment chance is cast to int, `selectedUnit` is cast to `Unit` before its ID is read, and `engage` is cast to `List<Map.Attack>` before being passed to `SetHostileHexes` and `DistributeAttacks`. These casts add noise, trigger analyzer warnings, and make readers think a conversion is happening. The wanted outcome is cleaner code with identical runtime behaviour, in line with the same cleanup being done elsewhere in the project.

Right now the bombardment routine computes `chance` from `DetermineChanceToHit`, which is already declared as an `int` local. It then writes `(int) chance + dist` anyway. In the combat phase handling, the code reads `((Unit) selectedUnit).ID` when removing from and adding to the phase's `unitsAvailable` and `unitsSelected` lists. Two of the engagement routines pass `(List<Map.Attack>) engage` into `SetHostileHexes` and `DistributeAttacks`. None of these casts converts anything, as long as the static types already match.

For `chance` the local declaration makes the match clear. For `selectedUnit` and `engage` I have to check each declared type before removing the cast, because that is the one real risk. If `selectedUnit` is typed as a base class or object, or `engage` as an interface or `object`, then dropping the cast breaks compilation. It would not silently change behaviour. The compiler is therefore the main check: a clean build confirms every removed cast was an identity conversion. I also leave the `(List<int>)` casts on `state.Phase[...]` alone, since the phase dictionary probably holds values of a wider type and those casts do real work. The same goes for the `(float)` conversion in the demoralization calculation, which controls integer-versus-float division.

This goes alongside the matching cleanups in the other files, such as `PhaseSelectedUnit()` no longer needing `as Unit`. No behaviour should change, so existing combat tests are enough to pin it down. Bombardment demoralization values, the unit availability and selection bookkeeping, and the attack distribution results should all stay the same for a fixed dice sequence.